The NTA block tests leave several request and response constructors unchecked. Nothing currently confirms that the LTE TDD RSSI request parses a band name string and keeps the channel, or that the LTE FDD RX wait request keeps its IQ selection. The defaults of the EM ADC raw-measure request and the FM radio audio-measure response are also untested. These cases need coverage so that regressions in block construction get caught.

Right now the block tests cover the TD-SCDMA scramble code, the range check on WCDMA SpreadingFactor, and the LTE FDD align rejection of Band38. The response test checks Status and Info for a set of responses. The string-taking LtetddRXRssiRequest constructor gets no exercise. It receives "Band38" and "38000" and has to produce LteBand.Band38 and keep the channel as the text "38000". The IQSelect argument of LtefddRXWaitRequest is unchecked, as are the default NumOfAdcChannels of EmAdcRawMeasureRequest and the NumberOfAudioPoints of FMRadioRXAudioMeasureResponse when it is built from only a status and an info value.

I'll extend the existing facts instead of writing new ones, because they already group construction checks. For the TDD RSSI case I compare band and channel as a single object array, so one assertion checks the parsed enum and the raw string together. For the FDD wait case I pass IQSelect.Q, not the first enum value I, so the test proves the argument is really stored. The two count checks should each expect 0. That pins down an empty default, not null or some other leftover value.